When a document saved in an earlier session already carries eed for an app name, the schema for that eed is registered as soon as the document is opened. Writing eed for the same app name afterwards then fails, because the code tries to build that schema again and this throws. Existing eed should be readable and overwritable regardless of which session created its schema.

The schema-creation code derives a Guid from fixed bytes plus bytes computed from the app name. The test comment says the tail is the product of the name's characters, so for "ALT" the Guid ends in 0x654F0. On a cache miss in mpSchemaName2Schema, the code always calls new SchemaBuilder(...) and Finish(). But when a document brings along an entity of that schema, Revit already knows the Guid, and building it again throws. My fix is to call Schema.Lookup(schemaGuid) first. If that returns a schema, I add it to mpSchemaName2Schema and return it. Only otherwise do I build a new one. I check Revit directly rather than trusting the local map alone, because the map only knows about schemas this code has built.

In the existing test I simulate the earlier session. I build a schema by hand with the matching Guid "c120d328-aae3-4afa-bc65-c2bf000654f0", the name linResbufArray_ALT and the three array fields, then set an entity on the wall. The test checks that reading returns 1001/1000 "ALT"/"alt". It then checks that writeToElementViaProNode succeeds and replaces the value with "neu". That pins down both reading and overwriting through the pre-registered schema. The hand-built schema has no access levels or vendor id, so reading it with Public access probably depends on Revit's defaults.